The showroom tests carry a job-number prefix in their names: J1 through J6, plus J33 for the mirror camera test. Other suites tag their tests the same way, in method names, comments or class summaries. These numbers mean nothing to someone reading a test report. They also tie the tests to a numbering scheme that only makes sense next to some outside list. I want each test name to be just the plain description of the behaviour it checks, so that names read clearly in the runner and stay stable if the grouping changes. The test bodies and what they verify must not change.

Every test in ShowroomTests is named with a job prefix and then a sentence-style description. Examples are J1_BrowseRestoresTheSavedCarTurnsItAndWrapsAround, J4_LinksOpenTheirAddresses and J33_MirrorCameraVisitsPositions2_3_1AndSwitchesTextures. The descriptive part already says what the test pins down. The prefix only points to a numbering that has no meaning inside the code. J33 sits among the J1–J6 tests, which shows the numbers don't even track the file's own structure. The same pattern shows up in the sibling suites. CarTests uses "// J8" comments and a "(J8 to J15)" note in its summary. GearSwichTests has prefixes such as J7_ and J20_ that repeat across several methods. WorldTests lists job numbers in its class summary.

I'll drop the "Jn_" prefix and keep the descriptive remainder exactly as it is. That leaves the names stable and grep-able by behaviour. I considered moving the numbers into a Trait attribute or a comment, but that keeps the same meaningless coupling in a different form. The point is to get rid of it.

I need to check for name collisions once the prefix is gone. GearSwichTests has two J7 tests and three J20 tests, but their descriptive suffixes all differ, so no two methods end up with the same name. The same holds within ShowroomTests. In the numbers-in-names methods, J33 becomes MirrorCameraVisitsPositions2_3_1AndSwitchesTextures and keeps its digits, which are part of the description. Nothing in the method bodies changes. The companion edits in the other test classes strip the remaining job references from method names, comments and summaries in the same way. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. No new test is needed: success means the same set of tests is discovered and passes under the new names.